The helper object reached through `GlobalData` is called `ahg`. It carries clipping, drawing, text, point-transform and logging calls, so its name is unreadable at every call site and nobody can tell what code like `ami.GlobalData.ahg.ss(...)` does without looking it up. The member should be renamed to `ChartMath` everywhere it is used, including this date/time element's event handling and the other elements, handlers and loggers that reach it. Behaviour must not change. Only the name used to reach the helper changes.

In this file the event handler saves and restores a clip region through the helper on `GlobalData`. When `qe.cyh` reports an active clip, it takes the current one from `rw`. It then sets `rag.jvx` through `ss`, and later restores `previousClip` through `ss` when `clipPushed` is true. It also maps the event point through `sy`. All of these go through the member `ahg`, a name that says nothing, and the same member is used across many other files for `rb`, `auk`/`auw`, `rv`, `DrawText`, `qj`, `ctc`, `dhh` and `ru`.

I'm doing a plain rename of the member, to `ChartMath`, and not adding wrapper methods or a local alias in each file. Aliases would leave the old name alive and split usage across two spellings. The rename changes no arguments, no order of calls and no conditions. For example, the `clipPushed` guard and the reset to false stay as they are, and so does the comment about restoring the freshly built default. The declaration of the member on the `GlobalData` type has to change too, along with every caller: the other element file, the client release paths calling `dhh`, the visu-name refresh calling `ru`, the polygon drawers calling `qj`, and the log senders calling `ctc`. Some of those files probably live outside the ones I've listed, so I'll search the project for any remaining `.ahg.` before finishing.

Since no logic changes, the main check is that the project compiles with no reference to the old name left. A test should pin down that clip save/restore still pairs correctly on the `awh` event path. It should also check that the point transform still yields the same coordinates as before.